Validating a model whose NsxConfigType was explicitly set to null throws an exception instead of completing. A null value should be treated the same as an unset one and simply skipped, so validation finishes normally. Sibling models with string pattern checks share the same fault.

Right now the Validate method builds an unanchored regex for NsxConfigType and checks it whenever _flagNsxConfigType is true. Setting the property to null still sets that flag, so Regex.Match is handed a null input and throws ArgumentNullException. Validation then aborts instead of yielding results. I could change the setter so null leaves the flag unset. But the flag probably also records that the value was explicitly set, perhaps for serialization, so I'd rather not touch it. The smallest fix is a null check in the condition, placed before Match is called. The same pattern appears in ApplianceSize, LacpMode, LoadBalancingMode, LacpTimeoutMode, VtepType and HostSwitchOperationalMode, and those need the same guard. Their comments about throwing should be updated to match.

The unanchored matching stays as it is. Tests should cover three cases: a null NsxConfigType yields no result and does not throw, an invalid string still yields the "Invalid value for NsxConfigType" result, and a matching value yields nothing.